Dragging a column header to reorder columns goes wrong when the grid has hidden columns. The column that moves, or the place it lands, is not the one the user dragged or dropped onto. Reordering should move exactly the dragged column to the drop position, whether or not other columns are hidden.

Today the drag handler passes draggedCellIndex and draggingDestinationIndex straight to ReorderColumns. Those are positions among the header row's cells. Header cells exist only for visible columns, so once any column is hidden these positions are offset from the column indices. ReorderColumns then moves the wrong field descriptor.

I can't just adjust the indices by counting hidden columns before each position. That is fragile. Instead I'll resolve each header cell, through GetHeaderRow().Items, to its Field.FieldDescriptor. Then I'll look it up with IndexOf in RecordManager.FieldDescriptors, the full column list that includes hidden ones. This relies on both cells being valid header cells, which the existing check that both indices are not -1 probably covers. I should still check whether ReorderColumns expects indices into that same collection. A test should hide a column before the dragged one and assert that the dragged column ends up at the drop target's position.